The Azure transferer's error reporting and remote path handling misbehave. Stripping the container name removes it from anywhere in the path, which can mangle blob names that happen to contain it, and paths with a leading slash are not handled cleanly. LastError can throw when the result carries no exception list, and there is no way to clear a stale error message. Each should behave predictably.

StripContainer currently calls Replace with CurrentContainer on the whole remote path and then trims leading slashes. With a container named "files", a blob path like "files/myfiles/a.txt" loses every occurrence, so "myfiles" becomes "my". I want to remove only a leading container segment. The plan is to trim leading slashes first, check StartsWith the container name plus "/", cut that prefix, and trim slashes again. Requiring the trailing slash means a blob such as "filesbackup.txt" is left alone. A path without the container prefix comes back unchanged apart from the stripped leading slashes. Tests should cover "files/report.txt", "/files/report.txt", a name that contains the container later in the path, and one where the container is only a prefix of a longer word.

In LastError, the fallback reads currentresult.Exceptions.Count() without checking Exceptions for null, so a result with no exception collection throws inside the error accessor itself. Adding a null check there is enough. SetLastError(string) always formats "Exception : {0} at {1}", so there is no way to reset the field. I'll make an empty or null message set lastError to string.Empty so each operation can clear it before starting. The calling operations probably need a look to make sure they actually do that, and a test should confirm that clearing works and that LastError then returns empty when there are no exceptions.